In the Add Event dialog, typing a location that is not a number, or having no trace loaded, brings up an error box whose text is not an error message. The box should say the entry is invalid. Closing the dialog with its window close button should really close it instead of hiding it.

When there is no primary trace, or Location.Text does not parse as a Double, the OK handler shows My.Resources.str_Add_Event in an "Error" box. That resource is probably the dialog's own caption or label text. The user is told nothing about what went wrong, so I point the box at str_Invalid_Entry_Detected. The title, the buttons and the early Exit Sub stay as they are.

The frmAddEvent_FormClosing handler cancels any UserClosing close and calls Hide, so the default instance survives to be shown again. I drop it and let the close button close the form. Cancel still only hides. VB's default instance is probably recreated on next access after disposal, but I still need to check how the Add Event caller reaches the form, so that reopening after a real close gets a fresh form rather than a disposed one. A test should close the dialog through the close button, open Add Event again and confirm it works. It should also confirm that an unparsable location shows the new message and does not add an event.